The painting and mouse-handling code in the graph component is harder to read than it needs to be. The pen that draws each trace segment is named as if it drew grid lines. The variable holding the pen chosen for a data point is named like a divider. The limit-line Y coordinate is called a marker position. The mouse-down handler computes a display range it never uses, and a few casts and temporaries add noise. Please tidy this so the names say what the values are, with no change to what is drawn or how dragging behaves.

In `OnPaint` and its helpers, the trace-drawing loop takes segments off `lineSegments` one at a time. It asks each divider in priority order for a pen through `HandleLine`, and if none returns one, it falls back to the point set's own colour or `linePen`. That pen lives in a variable called `drawGridPen`, but grid lines are painted separately by `PaintGridLines`. So anyone reading the segment loop is pointed at the wrong feature. I'll rename it `segmentDrawPen`, which matches the `segmentPen` disposal variable beside it.

The point loop has a worse case. Its result comes from `Select(divider => divider.HandlePoint(point)).Where(p => p != null).FirstOrDefault()`, so it is a Pen or null, yet it is stored in `dividerObj`. The segment loop just above uses that same name for the actual divider in its `foreach`. Reading the two blocks together, it looks as if a divider is passed to `DrawEllipse`. I'll call it `pointDrawPen`, and the `pointPen` disposal line then reads naturally. In the limit-line loop, `markerY` is the pixel Y of a limit line, not a marker, so it becomes `limitLineY`. The bounds check keeps its exact form: below 0, above `size.Height`, NaN or infinity means skip.

I'm doing this as renames in place rather than pulling the pen selection into shared helpers, even though the segment and point blocks look alike. The segment path can shorten `curSegment` by ref and requeue the remainder, while the point path is a pure lookup. Merging them would mix those two contracts and turn a readability change into a behavioural one. The disposal rule stays the same in both paths: a pen is released unless it is the shared `linePen`. Only the identifiers change.

Some smaller noise goes too. The background `FillRectangle` casts `size.Width` and `size.Height` to float. Since `Size` holds ints, dropping the casts selects the integer overload with the same values, so the filled area is the same. In the mouse-down handler, `trueRange` is assigned from `CurrentDisplayRange(size)` and never read; `FindGraphObject` takes only the location and size. Before deleting the call, I still need to confirm that `CurrentDisplayRange` has no side effect the handler relies on. It probably just computes a value, since `OnPaint` calls it purely to get a range. In the helper that maps a value to pixel Y, the `resultPixelYValue` temporary is returned straight away, so I'll return the expression directly. The arithmetic and its worked-example comment stay as they are.

I need to rename every use, not just the declarations. `segmentDrawPen` appears in the divider loop, the null check, both fallback branches, the `using` line and the final `DrawLine`. `pointDrawPen` appears in the fallback, the `using` line and `DrawEllipse`. `limitLineY` appears in the assignment, all four conditions and both Y arguments of `DrawLine`. The compiler will catch any use I miss. It won't catch the point-loop trap: if a stale `dividerObj` were still in scope there, it would bind to the wrong thing. That is exactly why the new name should not collide.

Nothing should change at runtime, so tests should pin down the current behaviour rather than anything new. Painting a graph with dividers, coloured and uncoloured point sets, and limit lines both inside and outside the visible height should produce the same output as before. Non-shared pens should still be disposed while `linePen` is not. A mouse press on a point set should still start no drag, and a press on a marker or limit line should still produce a mover.